Several failures in the main window go unnoticed. Retweeting always reports "This message has been retweeted", even when Twitter rejects the request. When loading favorites or refreshing the timeline fails, the error is silently swallowed and the user sees nothing. A failed favorites request can also escape handling entirely. Separately, the window does not land in the bottom-right corner when the taskbar sits on the top or left edge of the screen. Users need honest feedback: real error messages when something fails, and a window placed correctly whatever the taskbar layout.

Right now the retweet handler sends the request through FluentTwitter and then shows the success text unconditionally. It never looks at `response`. In the favorites loader, the request, `LoadXml` and the node iteration are split up. The request and the XML parse run before the `try`, so an exception there escapes the method. Anything thrown later inside the `try` hits an empty `catch`. The handler around `myTweets()` has the same bare `catch{}`. The result is that failures show up as a stale or blank view with no explanation.

For the retweet, I'll call `response.AsError()` and show `error.ErrorMessage` when it is non-null. Otherwise I'll keep the existing success text. This reuses the library's own error parsing instead of inspecting the XML by hand. For favorites, I'll move the request and the parse inside the existing `try`, so one handler covers network, parse and rendering failures. I'll give each empty `catch` an `Exception ex` and show `ex.Message` in a `MessageBoxEx` with the "Error" caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Error`. That matches the handlers that already report errors this way. Logging silently would not help the user, who is the one staring at an empty pane.

The positioning bug is arithmetic. `WorkingArea.Width - this.Width` only equals the right-edge position when the working area starts at x = 0. With the taskbar on the left or top, the working area is offset, so the window lands short of the corner. `WorkingArea.Right` and `Bottom` include that offset, so subtracting the window size pins the window to the real corner in every taskbar layout.

Edge cases: `response` is still declared outside the `try` and stays empty if the request itself throws. When an exception is caught, `doc.Write` is never reached, so the favorites page probably keeps its previous content. The `rateLimitStatus()` guard is unchanged. Other forms get similar treatment: explicit error dialogs, restoring the cursor and returning early. I should check that nothing else in this file still swallows exceptions.

A test should confirm three things. A rejected retweet surfaces the server's message. A malformed or failed favorites response produces an error dialog instead of an unhandled exception. With a top or left taskbar, the window's right and bottom edges match the working area's `Right` and `Bottom`.